In the reference-validation property AllRefrencesWorkingTest, the local check for the MainMenu reference is named graphPaperGrid, which misleads anyone reading it. The name should describe the reference it actually checks, so a failed check is easy to trace. Behaviour must not change.

Today AllRefrencesWorkingTest builds a set of local booleans, some null checks on references and some results of Validate calls, and ANDs them together. The one that checks MainMenu != null is called graphPaperGrid, while the separate GraphPaper check is called paperGrid. That makes it look as if the graph paper is tested twice and the main menu not at all. It is probably a copy-paste leftover. The logic is correct, and only the name is wrong. I will rename the local to mainMenuGrid and update its use in the return expression. The conjunction keeps the same operands in the same order, so the result cannot change. I will not reorder or merge the checks, to keep this a pure rename.

Other classes override the same property with the same kind of mismatch. In one, modelSetupWork, fontsWork and backgroundCameraWork test the answer images. In another, movesTextWorks tests BlankLevelsPlayHistoryPrefab. Those get matching renames in the same pass. Since nothing observable changes, no new test is needed beyond confirming the project still compiles. If the existing validation tests cover these properties, they should still pass unchanged.